Product attachments whose file path is a web address, starting with http:// or https://, are treated as relative paths today. The configured attachment directory gets glued onto the front, so the URL breaks. Attachments given as web addresses should be passed through unchanged. Local relative paths should still be resolved against the attachment directory as before.

Right now, when productAttachmentDirectory is set, the code checks attachment_ESDocument.fullFilePath. A path counts as absolute only when it starts with "/" or has ":" as its second character. Everything else gets the directory prepended by plain string concatenation. A URL like "https://..." has "t" as its second character, so it falls into the relative branch and ends up as something like "D:\files\https://...". That is neither a valid file path nor a valid address.

The smallest fix is to extend the same guard so that paths starting with "http://" or "https://" also skip the prefixing. I compare on a lowercased copy so that "HTTP://" is caught too. The stored value itself stays untouched. Checking the full scheme prefix, not just any "://", keeps odd local names from being misread.

I also update the comment above the condition so it states the new rule. Whatever reads fullFilePath later probably needs a look to confirm it can handle a URL and not just a file path.

Tests should pin down four things. Mixed-case http and https URLs are left unchanged. Drive-letter and "/" paths stay as they are. Relative paths are still prefixed. Short paths of length two or less are still prefixed.